The hospitalization referral form has three problems. A referral can be saved even when the form's own checks fail, as long as the base checks pass. Opening the free-bed calculation for a division and bed profile that have no link between them throws an error instead of handling it. And the referral's additional info is wiped whenever booking starts, even if the number is missing or no slot is picked, so the user loses text. Saving should require every check to pass, a missing link should not crash the form, and additional info should be cleared only when a booking is actually made.

In IsValid, allowSave takes only base.IsValid(). InteriorIsValid() appears only in the condition that guards the number-uniqueness check. If the base checks pass and the form-specific checks fail, the uniqueness check is skipped, but allowSave stays true. The return is probably allowSave, so the save goes through. I fold InteriorIsValid() into allowSave and guard the uniqueness check with allowSave alone. The comment already says the check runs only after both pass. The `&&` keeps InteriorIsValid from running when the base check fails, as it does now. A test should show that a form failing only InteriorIsValid is not saved, and that the duplicate-number message still appears when both pass.

The calculation-type lookup reads query.Run()[0] with no count check. A division and bed profile with no DIVISION_LINK_STRUCTURE_BED row make the indexer fail. I keep the result, return -1 when Count is 0, and update the comment. I use -1 rather than throwing or showing a message because it matches no calculation type. Callers should then take no type-specific branch, though I still need to check how each caller treats an unmatched value. The twin GetCalculationType in the other form has the same flaw, so it gets the same fix and an updated summary.

In the booking handler, Referral.AdditionalInfo is emptied right after selectedEntry is reset. That happens before the empty-ReferralNumber check and before the entry form returns a choice. An early exit or no chosen slot still erases the user's text. I move the clearing to just after selectedEntry = entryForm.Entry, where the booking summary is about to be written. Tests should confirm that AdditionalInfo survives a missing number and a cancelled entry form, and is replaced after a real booking.